The reverse-geocoding calls have the Baidu and Tianditu service addresses written directly into the code. Whenever an endpoint moves, or a deployment needs a different address such as a proxy or a newer API version, someone has to rebuild the application. Both addresses should instead be configurable per installation, with the current addresses kept as the defaults.

Right now the Baidu lookup builds its request URL by prepending a fixed reverse_geocoding v3 address to a query string. That query string carries the ak key, output=json, coordtype=bd09ll and location as latitude then longitude. The Tianditu lookup passes a fixed geocoder address to HttpTs.GetJson together with the postStr, type and tk values. I only want the base addresses to come from application settings, so I'll read Properties.Settings.Default.BaiduMapUrl and Properties.Settings.Default.TiandituUrl. The query assembly stays exactly as it is. A separate config file or a constants class would also work, but the project probably already has a generated Settings class, and that gives per-user override through the standard config.

The settings file and its generated designer need two new string entries. Their defaults should equal today's URLs so behaviour doesn't change. The Baidu value must not end with "?", because I still append "?ak=" myself. A test should check that the default settings produce the same request URLs as before, and that an overridden value is actually used.